Two kinds of DataTable column values break the shared data helpers. When a DataTable is mapped to models, a column held as text cannot fill a bool, long or Guid property. The mapping either fails or cannot handle these types, in both the plain and the prefixed mixed-model mapping. The generated INSERT, UPDATE and DELETE SQL is also wrong for some values. Null dates and numbers do not come out as SQL Null. Large long values get mangled. A key list that matches no column yields an unrestricted statement. All of these should convert or be written correctly, and a key with no match should be rejected.

In both the single-model and the mixed-model loops, the mapping code hands `dataValue` straight to `property.SetValue` once it has decided the target is not one of its specially handled types. That works only if the runtime type of the value already matches the property. Our DataTables are often built from untyped, string-valued columns. A "True", a "3000000000" or a Guid string then reaches a bool, long or Guid property as a string, and reflection refuses the assignment. The same flaw sits in the mixed-model path for `memberProperty`.

I don't want to add another type-specific branch per target type, since the list never ends. Instead I keep the value as-is when `dataType.IsInstanceOfType(dataValue)` is true, so anything already correctly typed passes untouched. Otherwise I ask `TypeDescriptor.GetConverter(dataType)` to convert it from string. Converters exist for bool, long, Guid and the other common primitives, which covers the gap generically. This assumes `dataValue` is a string in that branch. I believe it is, given how the value is read earlier, but that is worth confirming before relying on it. Null cells appear to be handled before this branch, so they probably never reach the converter.

The SQL builders have three separate problems. First, null non-string cells. A DateTime DBNull goes into `Convert.ToDateTime`, which cannot take DBNull. A decimal or integer null becomes an empty string, and `DBConvert.ToConvert` turns that into 0, so a missing amount silently becomes zero. I add an `IsNull` check right after the string branch, emitting Null in the insert, update-set and delete paths. String columns keep their current quoting because their branch is tested first. In the where clause, I only stop the DateTime branch from firing on null, so a null date falls through to `ToSqlLiteral`. I should check that it renders DBNull sensibly.

Second, all of int, short and long are converted via `ToConvert<int>`. A value above the int range therefore cannot parse and probably collapses to the default 0. Switching to `ToConvert<long>` covers all three widths with no loss.

Third, if none of the names in `tmpKey` match a column, `tmpWhereSource` stays empty. The template's "where 1= 1" then carries no key condition, so an update or delete would hit every row in the table. That outcome is dangerous enough that I'd rather fail loudly. In both the update and delete builders I throw an `ArgumentException` naming `tmpKey` before substituting the where clause. Insert has no key, so it needs no such guard.

The tests should pin down several things. A string-column DataTable with "True", "3000000000" and a Guid text should map to bool, long and Guid properties through `ToIList`. The prefixed equivalents should map through `ToMixIList`, and a row of nulls in those columns should still map without error. On the SQL side, a table with a long `Id` of 3000000000 and DBNull `Day` and `Amt` should produce an insert with `3000000000 ,Null ,Null`. The update built from that table should set both columns to Null while keying on the full long. Update and delete with a key list naming no existing column should throw `ArgumentException`. The existing expectations for ordinary rows should stay unchanged.